The ShieldBoss and OldShieldBoss prefabs are set up with the same tuning values (speed, sensitivity, multiplier, rotatemulti, ChargeCD, targetDist) and the same body, but each prefab spells these out separately. When someone tunes one boss, the other can easily drift out of step without anyone noticing. I want both shield bosses to take their values and body from one place, so a single edit changes both, while the prefabs keep exactly the values they have today.

Right now ShieldBossPrefabs builds two unrelated components, BossGrpAI for ShieldBoss and Boss02AI for OldShieldBoss. For each one it sets six fields to the same numbers (speed 10, sensitivity 5, multiplier 3, rotatemulti 3, ChargeCD 2, targetDist 3) and then calls Body(gameObject, 4). The two blocks are identical except for the variable they touch, so they can drift apart.

The two classes probably share no base type or interface that declares these fields. Because of that, I can't write a helper that takes a common type and assigns the fields directly. I could add an interface or base class to both AI scripts, but that touches gameplay code just to tidy up prefab setup. Instead I'll write a small private helper that takes a MonoBehaviour, walks a table of field names and values, sets each one through GetType().GetField(...).SetValue, and then calls Body with 4. The table is the single place to edit, and the rest of ShieldBossPrefabs keeps its current calls in the same order.

The reflection route has rules that direct assignment didn't have. GetField with no binding flags only finds public fields, so if a name is misspelled or a field isn't public, the lookup returns null and the call fails. SetValue also does no numeric conversion, so boxed floats only work if every one of these fields really is a float on both classes. I still need to check that, because an int field would throw at prefab setup. A test should build both prefabs and assert that each component ends up with exactly these six values, and that Body was applied with 4.